Saving a file fails when the destination folder already contains the companion .gdf or .tdt files with the same name, because the copy throws. Saving over an earlier save to the same location should work, replacing the old companion files instead of erroring out.

Right now, when saving, the code builds GName and TName from AName with the .gdf and .tdt extensions. If each one exists in Settings.AppOpenFileDirectory, it copies it to SaveAddress plus the name using File.Copy without the overwrite argument. The comment says this throws when the target already exists. So re-saving to the same folder, or saving where an older copy sits, raises an IOException and the save breaks partway. I could check File.Exists on the target and delete it first, but passing true for overwrite to File.Copy does the same thing in one call and avoids a gap between the delete and the copy.

The source-existence checks stay as they are, and so does the separator-less join with SaveAddress, which still has to end with a separator. I'll update the comment to say existing targets are overwritten. A read-only target could still throw, and how callers handle that probably needs a look. A test should save twice to the same folder and check that the second save succeeds and the .gdf and .tdt files there hold the newer content.